Each UI test class keeps its own copy of the helpers that answer modal dialogs and message boxes: a timer that looks for the dialog, a routine that clicks a named button, and a recursive control walker. The copies differ a little. The reports tests even track and dispose their timers themselves. They also race the shared closer that TestDatabase runs to dismiss failure message boxes. One shared way to answer a dialog is wanted, so that tests stop duplicating this code and the closer no longer takes away a box a test is waiting to answer.

Right now ReportsTests implements IDisposable only so it can dispose the timers that its AnswerDialog started. It keeps them in pAnswers, so a test whose dialog never shows does not leave a timer ticking. It also has an AllControls walker. InitializationTests, ShelfDorToolsTests and SetupTests each carry their own AnswerDialog, and those versions match on caption only. They also carry an AnswerMessage that calls Application.DoEvents and then starts a 1 ms timer. Its comment says that is how it gets ahead of TestDatabase's closer, which ticks every 200 ms. That ordering is fragile. The closer has no idea that a test is waiting on a box, so it may close the box first.

My plan is to move the answering into TestDatabase, next to pMessageCloser, and keep it thread-static like the closer. It will hold a list of the captions that answers are waiting for, with Nothing standing for a message box. CloseMessageBoxes then leaves alone any message box that an answer is waiting for. With no race left to win, the closer can tick every 50 ms, the same rate as the answer timers. The doc comment on the closer has to say that awaited boxes are left to their answers. Once that is in place, every test class can drop its local AnswerDialog, AnswerMessage and AllControls. ReportsTests also loses IDisposable and pAnswers.

There are things to carry over. SetupTests' MessageOf still calls AnswerMessage with a Shown callback that reads msgbox_text, so the shared version has to accept that callback. The caption-less message box form in ReportsTests has to keep working. If a dialog never comes, it should still not hang a later test. Entries in the awaited list need clearing when they are answered, and that part still needs a look. While I'm in ShelfDorToolsTests I'll delete the POS security rows for company 1 before the diagnostic test, since other tests save some. Tests should pin down that an answered message box gets its click rather than being closed, and that an unexpected box still gets closed.